Tests wait for the home list with a check that only asks whether it is the top screen. That is already true before the list has finished showing, so tests act too early and can be flaky. The home-list wait should hold only once the list is really shown.

Today `StartTests.Home()` returns true as soon as `PSScreenManager.IsTopTweenedScreenOfType(typeof(MpGameListV2))` holds. A screen counts as top the moment it is pushed, but it is only settled a frame later. By then it has subscribed to `GameEvents.OnUiEventCloseScreen`, and the list's start has done work such as putting up the loading overlay. A test that passes the wait on that first frame, then presses, escapes or asserts, races that setup. So I want the predicate to also require that the top tweened screen is shown. The cleanest signal I can see is that the screen is among the close event's listeners. A frame count or a sleep would be fragile.

I'll put that check in a shared `Part1World.Shown` helper. The same race probably affects the other waits on popups, boards and intros, so those should use the helper too. A test should pin down the case where Ann opens bob's board, goes back, and 60 frames later the loading overlay is still off.